If another script selects a unit in the same frame the selection marker is instantiated, the selection is lost. The marker's own setup runs afterwards and sends it back to the "nothing selected" parking spot. Selecting a unit should always stick, whenever it happens.

Right now SelectedUnitPrefab claims the static instance slot and parks the marker at (100,100,100) in Start, which means "nothing selected". Start runs only just before the object's first Update. So when the marker is created, or first accessed through Instance, another script may select a unit before Start fires. Start then moves the marker back to the parking spot and registers it late. That undoes the selection. The fix is to do the same initialization in Awake, which runs as soon as the component is created. The claim-if-empty check on instance stays as it is, so a scene copy does not overwrite an existing one.

I considered making the selecting code defer its call until later. That moves the burden onto every caller, so initializing earlier is the better fix. The doc comment on Instance mentions Start and needs updating to say Awake. A test should create the marker, select a WarUnit straight away in the same frame, step one frame, and check that the marker is still at the target and not parked.